The hint logic in the store room, kitchen and bedroom scripts keeps the index of the last icon still showing in a field named `checkaa` or `CheckAA`. The name says nothing about what it holds, so the doc comments have to explain it. That makes HintBox harder to read and maintain. The field should have a name that says it is the last shown icon's slot, spelled the same way in all three scripts. The comments can then describe the hint behaviour without explaining the name. Hint behaviour and item cost must stay exactly as they are.

In the store room script, HintBox walks the children of IconScroll. For each child whose SpriteRenderer is still enabled, it stores the child's index in `checkaa` and increments HintInt. When the count lands on one of the handled values (the doc comment says one to four), the matching branch does the same three things: it resets HintInt, takes 5 off ItemNumber, and refreshes ItemsText. It then enables `_2dxFX_Shiny_Reflect` on `Itemssss[ShopedIndexs[checkaa]]`. Because the loop overwrites the field on every visible child, it ends holding the last shown slot. The name does not say that, and the reason for it is unclear. KitchenScript (over ScroolFind) and BedroomScript (over "scroll") have the same field, spelled `CheckAA`, and the same flow.

The fix is a pure rename to one descriptive name used in all three scripts, so the pattern reads the same wherever it appears. Right now the doc comments carry the job of explaining the field ("checkaa ends on the last shown slot"). Once the name says it, those sentences can shrink to what HintBox does for the player: the last shown slot's item shines. In the bedroom comment, the remaining sentence only needs to say what HintInt ends up as. I am also thinking about turning the field into a local inside HintBox, since every use I can see is there. I am not doing that here. Keeping it a field with a new name guarantees identical behaviour, and I would rather check for other uses across the project first.

On risk: the field has no access modifier and no serialization attribute, so it is private and Unity should not serialize it. That means scenes and prefabs should keep no stale data under the old name. Every read and write is in the same class, so each script's field declaration has to change together with its assignment in the loop and each index expression in the hint branches. One edge case stays as it is. If no icon is visible, the field keeps whatever value it had before, but HintInt is zero, so none of the branches reads it.

A test should confirm that behaviour is unchanged in each room. With N icons still showing, for the handled counts, exactly 5 items come off ItemNumber. The shine also goes on the item mapped through ShopedIndexs from the highest-index visible child. With none showing, nothing changes. All three scripts should also compile with no leftover references to the old names.